When reading a project folder fails, the dialog still overwrites its stored project info, so the stored data no longer matches the folder and name shown on screen. Also, the "select a project" warning checks the name box, not whether a folder was actually read. A failed read should leave everything as it was, and the warning should depend on a read folder.

Right now the folder-read handler passes ReadProjInfo straight as the out argument of ComFuncRead.ProjctFileRead. An out argument gets assigned whatever the read outcome, so a failed read clobbers ReadProjInfo. The handler then shows the error and returns before touching ProjFoldTextBox and ProjNameTextBox. The boxes keep showing the previous project while the backing struct holds whatever the failed read left. The comment even admits this. My fix is to read into a local PROJ_INFO and copy it into ReadProjInfo only once the read succeeds. The field, the two text boxes and the name stay in step on both paths. I can't use ref here because the signature is out, and the local keeps the callee untouched.

Separately, the validation before loading warns only when no row is selected and ProjNameTextBox is empty. The name box reflects a project's name, but what actually shows a folder read happened is ProjFoldTextBox. So I'll test the folder box instead. A test should run a failed read after a successful one and check that ReadProjInfo is unchanged. It should also check that the warning fires when no row is selected and no folder has been read.